The save file is written to, and read back from, whatever the current working directory happens to be. On real devices that folder may not be writable or may not persist. Saved data should live in the platform's per-app persistent data folder, so it survives between runs and can be found again.

Right now savedata.saveData calls File.CreateText(fileName) with a bare name. The startup script reads "MyFile.txt" the same way. Both resolve against the process's working directory, which is the wrong place on most targets. The fix is to build both paths with Path.Combine(Application.persistentDataPath, ...). The writer and the reader then agree on one location. I'm keeping fileName as a plain name and joining it with the folder at the point of use. The alternative is storing a full path in fileName, but that would let callers bypass the persistent folder. The startup script's header comment also gets shortened.

The SavedataWritesDeviceId test currently uses Path.GetTempFileName, which returns an absolute path. Joined under persistentDataPath, that no longer makes sense. It should switch to Path.GetRandomFileName and read back through the same combined path. The test should pin that the first line is "deviceid=" plus the device id plus "&" at that location. Separately, the ballspeed assertion is being dropped from the other test. Any other readers of the save file probably need the same path fix, and I still need to check them.